Throughout the ComTest code, "unit" (as in a measurement or display unit) is misspelled as "uint". This shows up in type names, methods, parameters, locals, binding sources and form controls (myUint, ProcessUintCell, dis_uint, trg_uint_cbb and others). There are also other typos, such as SeacrchIndex and calcAixsLimit. In C#, uint is also the unsigned integer type, and the same code uses real uint values, so readers cannot easily tell which is meant. Please correct these spellings across the project without changing any behaviour.

The helper class holds the unit and formula logic. ProcessUintCell splits a multi-line unit definition into bracketed entries and checks each formula with UintValidityCheck. It then builds content_id strings such as "DEC;N*1 N*1" and wraps each one in a myUint carrying a display string and a value. Those objects fill the ArrayList that feeds the combo boxes. readFormulaTrans takes a dis_uint argument that selects "HEX" or "ASCII" output. That same method also declares `uint u32` and calls Convert.ToUInt32. So "uint" means a unit in one place and an unsigned 32-bit integer a few lines later. Nothing is broken at runtime. The naming is simply misleading.

The cause is a misspelling that has spread: unit became uint, and it was copied into many new names. The local unit_uint in ProcessUintCell is the worst example. It does not hold anything unsigned. It holds the unit's name, for example the text inside the brackets. So I will rename it unit_name rather than mechanically to unit_unit. SeacrchIndex and calcAixsLimit are unrelated typos of the same kind, and I will fix them in the same pass.

I am doing a straight rename, not adding correctly spelled aliases or marking the old names [Obsolete]. These are members of an application namespace and not a published library. Every caller is probably inside this project, so wrappers would only keep the confusing names alive. I will use the IDE's rename, which follows references, instead of a text replace. A blind replace of "Uint" would also hit Convert.ToUInt16, Convert.ToUInt32 and the `(uint)` cast. Those genuinely mean unsigned integers and must stay as they are. The string literals "HEX", "ASCII" and "DEC" are data, not names, and stay untouched. The content_id format that other code parses stays the same too.

Several things outside this file must change at the same time or the build breaks. The myUint class itself needs renaming wherever it is declared. The Scope form's binding sources Ch1UintBs through TrgUintBs and its cbbBdSelDel delegate need updating. getUintScale in the scope code needs renaming. The controls trg_uint_cbb and s_uint_lb are probably declared in designer files, so their field names, and any event wiring or resource keys tied to those names, still need a look. The DisplayMember and ValueMember strings "DisplayText" and "RealValue" refer to properties, not to the class name, so they are unaffected. I should still check whether any type name is persisted anywhere, for example in saved settings or serialized objects. If it is, a class rename could affect loading.

Edge cases are mostly about scope. Comments and XML doc param tags such as dis_uint and uints_str should be renamed to match, or the documentation will point at names that no longer exist. The foreach loops that enumerate a BindingSource with an explicit myUint type will fail to compile if I miss one. That is good, because the compiler will then find every remaining reference for me. The risky misses are string-based ones, such as designer-generated names or reflection, and the compiler cannot catch those.

For verification, the solution must compile cleanly with no remaining references to the old names. A behavioural check should confirm that loading a unit definition still fills the unit combo boxes with the same entries in the same order, with DEC last when present. It should also confirm that readFormulaTrans still gives identical HEX and ASCII output for a fixed input. Finally, the scope form's object and unit selectors, including the trigger unit box, should still bind and select as before.